Several barcode behaviours need to be pinned down by tests. The human-readable text for MSI and Royal Mail should end with the check character that the bars actually encode. Code 39 data that the user already wraps in asterisks should be encoded once between the start and stop delimiters, not doubled. UCC-128 identifiers that carry a decimal-position digit, such as 3102 and 3922, should keep it. UPC-A data that no UPC-E compression rule fits should produce no bars, not a wrong all-zero symbol.

The only place I'm working is the barcode test class, which already drives everything through `Run`, a thin wrapper over `BarcodeComInterface.ExecuteBarcodeCommand`, along with the `Draw` and `Code39` helpers. Each of these four behaviours is easy to break silently because no existing test looks at it. The readable text can drift from the bars. A user-typed asterisk pair can be treated as data and wrapped again. The AI parser can drop the fourth digit of a variable-decimal identifier. A UPC-E conversion that fails can fall back to a zero-filled symbol. So I'm adding one focused fact per behaviour rather than folding them into broader tests. Whether the production code already handles every one of them still needs a look when the tests run.

The expected values need care. MSI "1234-567" should read back as "1234-5674", so the hyphen is kept and a check digit of 4 is appended. Royal Mail "ab1" should read "ab1G", keeping the typed case in the text while adding the check character. For Code 39 I compare the decoded bars, not the formatted text. "*code-39*" must decode to "*CODE-39P*": uppercased, with check character P, and the delimiters appear once. For UCC-128 I check two different decimal-position identifiers through GetRefinedData. For UPC-E I take 01234567890, whose product part 67890 fits none of the four compression rules. I refine it first and then ask for the bar stream, expecting an empty string.